When two tiles on the board are swapped, their positions on screen and in the tile matrix change, but each tile still records its old coordinates. Later lookups by those coordinates hit the wrong tile. Swapping should leave each tile's recorded x and y consistent with where it now sits.

Right now `SwapTiles` exchanges the two tiles' world positions and swaps the entries at `tileMatrix[tile1.y, tile1.x]` and `tileMatrix[tile2.y, tile2.x]`. It never touches the tiles' own `x` and `y` fields. After a swap, `tileMatrix[tile1.y, tile1.x]` therefore holds `tile2`, and any code that uses a tile's fields to find its slot or its neighbours reads stale data. A second swap of the same tile would write to the wrong cells.

The fix is to exchange the coordinate fields inside `SwapTiles` itself, after the matrix swap. The matrix indexing relies on the old values, so the order matters. I keep this in the same method rather than leaving callers to patch the fields, so the invariant "matrix slot equals the tile's fields" always holds after a swap. Callers that already adjust `x`/`y` themselves probably need to drop that to avoid swapping twice; I'll look for them. A test should swap two tiles and assert that each one's fields match its new matrix slot. Swapping back should restore the original state.